Version backups can silently lose records or leave stray zips. Today, if the backup index exists but can't be read at that moment (for example, it's locked), it's treated as empty. The next backup then overwrites it, dropping every earlier record. If writing the index fails, the backup still reports success, but its zip is never listed. Restoring a backup whose extraction fails leaves a half-extracted instance folder, and the user's previous folder stays parked in the trash. Backups should fail cleanly, with no index loss and no orphaned zips, and a failed restore should put the instance back as it was.

Right now Load wraps everything in one catch that returns an empty list. A corrupt JSON and a locked or access-denied file both end up there and look the same to callers. That is fine for ListFor, which only reads. It is harmful in Backup, which reloads the index after writing the zip, appends the new record, prunes to the newest five for the instance, and calls Save. With an empty list from an unreadable file, that Save writes back an index holding only the new record, and every other instance's history is gone. Save also swallows its own failure. So Backup returns the zip path as if all went well, and the zip sits on disk where ListFor will never show it.

I want Load to tell the two cases apart. An IOException or UnauthorizedAccessException means the file is there but can't be read, so Load returns null and the caller knows not to write over it. A parse failure keeps the current behaviour of starting a fresh list, so a corrupt index doesn't block backups forever. I could instead make Load throw and let Backup's outer catch handle it, but then the new zip would be left orphaned. A nullable return keeps ListFor simple too: it treats null as empty, because showing nothing is fine when we can't read.

Save should return a bool. In Backup, both a null load and a false save delete the zip just written and return the empty string, which is already the failure value from the outer catch, so callers need no changes. One thing I accept: the pruning loop runs before Save and deletes old zips. If Save then fails, those old zips are gone while the index on disk still lists them. ListFor hides records whose zip is missing, so the user just sees fewer backups. That is worth a look later but isn't what I'm fixing here.

For Restore, the current folder is moved into nova-trash, and then the zip is extracted into a fresh folder. If extraction throws, the outer catch returns false and leaves a partial dest behind, with the real data parked in trash. I'll remember the moved path. On extraction failure I delete dest and move the old folder back, then rethrow so Restore still returns false. The rollback sits in its own try, because a failure there must not hide the original exception. If the folder didn't exist before, moved is null and only the partial folder is removed.

Edge cases: the zip delete itself can fail, so it is wrapped and ignored, since the result is still reported as failure. The trash name includes a timestamp to the second, but I'm not touching that here.

Tests should pin down the following. With index.json held open exclusively, Backup returns an empty string, the zip is gone, and the index bytes are unchanged. With a corrupt index.json, Backup succeeds and the index holds just the new record. With the index path made unwritable, Backup returns an empty string and deletes its zip. With a truncated or invalid zip, Restore returns false, and the instance folder's original contents are back in place with no leftover entry in nova-trash.